Cancelling a workspace delete while it is still running can leave the UI out of step with what was actually deleted. An item whose delete already succeeded may never be removed from the workspace list. After the delete finishes, the UI update for that item should always happen. The overall operation should still end up cancelled.

At present each delete task gets a continuation, scheduled on ApplicationLoader.UiScheduler, that calls SharedEvents.WorkspaceRemove when the result is true and shows a message box otherwise. That continuation is passed _cts.Token. If the user cancels after a delete has already completed but before its continuation runs, the continuation is cancelled. The item is then gone from storage but never removed from the UI. Task.WaitAll still sees a cancelled task and throws an aggregate exception, which is probably not what the progress continuation expects.

I'll pass CancellationToken.None to the continuation so it always runs. Inside it, I'll return early if the antecedent itself is canceled, because reading taskprv.Result would throw in that case. Once WaitAll returns, I'll call ThrowIfCancellationRequested on _cts.Token so the outer task still ends up cancelled. A test should cancel between a delete finishing and its continuation running. It should check that WorkspaceRemove still fires for that item and that the outer task reports canceled.